Two startup behaviours of the plugin have no tests. The first is that it shows a tray icon, and if it cannot, it logs the problem and still serves files. The second is that launching a second copy stops the one already running, so only one instance holds the port. We want tests that cover both, under Mono too, so a regression in either is caught.

The test class already starts the plugin in a separate process through PluginProcess, waits for log lines such as "Plugin started", and makes HTTP requests with PluginProcess.Get. I plan to build on that. For the tray icon I start the plugin twice. A normal start should leave no "[Program.CheckStarted]" entry in the log. On the second start I delete ico.ico from the plugin directory before starting, so the icon cannot be loaded. That run should still reach "Plugin started", log the "[Program.CheckStarted]" entry, and return 200 for /WebSockets.dll. This checks that a missing icon is reported and not fatal. I probably need to confirm that CheckStarted is where the icon failure is logged.

For single-instance behaviour, the program probably finds other copies by process name. Under Mono every process is named mono, so I copy /usr/bin/mono into the plugin directory under Program.APP_NAME and launch both instances through that copy. Start therefore needs an overload that accepts the executable path. The test starts the first instance, then the second, and asserts that the first exits within 10 seconds. The surviving instance must still answer with 200.